The vehicle list test in the NorbeRia test suite is tied to UcVehicle's internals: private control names, a raw status id passed as edit text, and a status name that seeded data must supply. That makes it brittle against UI or seed changes. It should be dropped from the suite. The remaining tests must keep working unchanged.

The current test, VehicleListKeepsTheCheckedStatusesWithTheirNavigations, adds a "Volvo" mark definition and two vehicles with StatusId 20 and 22. It then gets the private "chkStatus" CheckedComboBoxEdit through Ui.Get, sets its edit value to the string "20", and calls LoadData. It casts the "BdgVehicle" BindingSource list to vehicle and asserts one row whose definition2.Name is "Volvo" and whose status.Name is "VEHICLE STATUS ACTIVE". So it depends on control field names, the comma-string format of the checked combo, fixed status ids, and a status row that probably comes from seed data this test does not create. Any of these can change without a real regression in the vehicle list.

I could rewrite it around a public filter API, but UcVehicle probably has none, so the simplest fix is to delete the whole [Fact] method. No other file needs to change. The next test, HomeChartsCountTransactionsByTypeAndByVehicle, keeps its [Fact] attribute. I should check that the using directives and the Ui helper are still used by the remaining tests. No new assertion is needed; the rest of the suite should build and pass as before.